When a scoring question's parent is a review stage, its next sort order comes from a query over the stage's reviewer questions with an untyped range variable. That variable may end up as Object, which breaks strict compilation or leaves `SortOrder` to late binding. Sort orders should stay correct, checked at compile time.

When the parent object is an `IAwardProgramAwardReviewProcess`, `GetMaxSortOrder` queries `Process.ReviewerQuestions` in memory and takes the maximum `SortOrder`. Otherwise it reads the database with an `ISNULL(MAX(SORT_ORDER),0)` query filtered by award and review process. The range variable `Obj` has no declared type. If `ReviewerQuestions` only offers non-generic enumeration, which is probably the case, `Obj` is inferred as Object. Then `Obj.SortOrder` is either late-bound or rejected under Option Strict.

I could cast the collection with `Cast(Of ...)`, as another spot in the codebase does. Declaring the range variable as `IAwardProgramAwardScoringQuestion` is simpler and matches how the sibling queries for conditions, review processes, reviewers, household members and directory setup parameters are being typed. It is still an implicit cast per element, so a foreign element would fail at run time, as it would today. The database branch is unchanged. A test should load a review stage with several questions and check the next sort order follows the current maximum. The project should also compile with strict checking in this file.